The report definition's grid-key mapping still refers to the old ChartReportModule member names (Assets, Documents, Agents, ConfigurationItems, InventoryElements). The enum has been renamed, so this no longer matches it. The mapping should use the current module names so each report module still resolves to the same grid as before.

The switch on Module in ReportDefinitionVM maps each ChartReportModule to a HorizonGridKey. It falls back to an empty string for anything unmatched. The enum members it names no longer line up with the renamed set that the reports controller now uses: Issues, AssetManagement, Document, DesktopAgents, CMDB, MobileAgent. Until I update the arms, the code probably won't compile. I keep the same target for each module: asset management goes to GridAssets, documents to GridDocuments, desktop agents to GridAgent, CMDB to GridConfigurationItems, and mobile agents to GridAgent. Desktop agents and mobile agents sharing GridAgent is how the mapping already works, so I leave that alone rather than bring in a new key.

The pairing of old to new names needs care. CMDB and the configuration-items grid clearly belong together. InventoryElements seems to be the mobile inventory, which the controller now calls MobileAgent. The Issues arm keeps its name. A test should check that every renamed module gives the expected grid key and not the empty default. I should also search for other references to the old member names.